The sequence menu and the tray setup still load their images from pack URIs under /Images1/: the DaytimeCycle entry, the Play/Pause/Sequence status icons, and the company tray icon, icon path and logo for Rendavex and Evvarix. The image resources are meant to be found under /Images/, and the references should point there so every icon and logo resolves consistently.

In the view model, the daytime-cycle menu item gets its icon from "pack://application:,,,/Images1/DTCycle.png". When the current sequence is running or paused, _miSequences gets Play.png or Pause.png, and in the outer else branch Sequence.png, all from the same /Images1/ folder. The app-level code that branches on Company does the same for the notifyIcon source and for the CompanyIconPath and CompanyLogoPath resources. If the images are meant to live under /Images/, probably in that project folder, every one of these references either fails or loads from a folder that is supposed to go away. A missing pack resource usually throws when the image loads, which is worse than a blank icon.

I'm keeping the fix to the folder segment of each literal and leaving file names and the branching untouched. Centralising the base path in one constant would be neater, but the strings are spread across two files with different shapes: relative paths for CompanyIconPath and full pack URIs elsewhere. A plain rename keeps the change small and easy to review. I still need to search XAML and the rest of the code for any other "Images1" references. I also need to confirm that the Resource build entries list these files under Images, including the case mismatch between rendavexK.ico and RendavexK.ico. A check should resolve each of these URIs, one per icon and per company branch, and confirm they load without throwing.